The model source files have collected using directives that nothing in them refers to anymore, and this file is one of them. The dead imports make the real dependencies of each file hard to see, add compiler and analyzer noise, and tie files to namespaces they no longer need. Clean them out across the affected files without changing any behavior.

This file imports several namespaces that none of its remaining code seems to use: ServiceStudio.Serialization.API, Model.Enumerations, Model.Modeling, PluginAPI.DataTypes, Translations, CollectionElementSelectors, UI.Dialogs and BridaNia.Model.API. It also declares an alias, ExpressionTranslationBehaviorChecker, that nothing appears to reference. I plan to remove them and keep the directives the code clearly depends on, such as the GoldParser, Expressions, Verify, Undo and ModelFeatures imports and the Signatures, OperationType and EnterpriseModelAPI aliases. I'm doing this with targeted deletions and not by re-sorting or wholesale reformatting the using block, so that the change stays easy to review next to the same cleanup in other files. Some of those other files also turn a few classes into partial classes, and that is probably worth a closer look.

The risk is an extension method, or a type resolved only through one of these namespaces, that a quick look misses. The compiler is the real check here: the build has to succeed with no new errors, and no name may quietly resolve to a different type once a namespace is gone. The alias removal has the same concern if something in a partial declaration uses it. There is no new behavior to test, so the existing test suite just needs to pass unchanged.